The arithmetic operators on OMSNumberOfRecords wrap each result in an explicit (int) cast, even though the arithmetic already produces an int. The casts add noise, suggest that a narrowing conversion is happening when none is, and are probably flagged as redundant by code analysis. I want these operators, and similar spots elsewhere in the DataTypes code, free of pointless casts. Their behaviour must stay exactly the same, so that the record-count arithmetic is easier to read and review.

The +, -, * and / operators on OMSNumberOfRecords each combine the m_nNoOfRecords fields of both operands. They cast the parenthesised result to int, store it in a local int nNoOfRecords, and pass that to the OMSNumberOfRecords constructor. Assigning the plain expression to an int local has to compile for the cast to be unnecessary. That means the expression is already of type int: either the field is int, or it is a smaller integral type that C# promotes to int for arithmetic. Either way the cast converts int to int and does nothing. It also makes a reader wonder whether a long or a floating-point value is being narrowed, which it is not.

The cleanup is simply dropping the cast in all four operators and keeping the local variable and the constructor call as they are. I am not folding everything into a one-line return. I am also not touching the constructor or the type of the field, because this is a readability fix and not a redesign. The same kind of redundant cast probably appears in sibling types in this namespace, so those need a look as well.

Edge cases to keep intact: a cast to the same type does not change checked or unchecked overflow semantics, so overflow in + and * behaves as before. Division by zero still throws on a zero divisor. Integer division still truncates toward zero, including for negative counts. A test should pin these results: ordinary sums, differences, products and quotients; truncation such as 7/2 and -7/2; and the existing divide-by-zero behaviour.